The web portal support-case elements in the CRM area reference framework helpers through the partial name `Sys.` (for example `Sys.Main.Dictionary`, `Sys.Main.SysEvents` and `Sys.Data.DataMethods`). Whether that name binds correctly depends on no closer `Sys` ever appearing in the enclosing namespaces. These calls should refer unambiguously to the `dorrador.Sys` framework so the portal keeps building as namespaces and referenced projects grow. Error messages, translations, event raising and database access in the support-case forms must behave exactly as they do now.

The support-case creation element lives in `dorrador.FrontendApp.WebPortal.Elements.CRM`. It writes framework calls as `Sys.Main.Dictionary.gsTranslateUserLanguage`, `Sys.Main.Dictionary.gsTranslate`, `Sys.Main.SysEvents.gbRaiseAfterEventObject` and `Sys.Data.DataMethods.glGetDBValue`. The compiler resolves that leading `Sys` by walking outward through the enclosing namespaces: `...Elements.CRM`, then `...Elements`, `...WebPortal`, `dorrador.FrontendApp`, and finally `dorrador`, where it happens to find `dorrador.Sys`. The same file is already inconsistent. It uses `dorrador.Sys.Data.Extensions.bIsNullOrEmpty` fully qualified in several places and the short `Sys.` form elsewhere.

The problem is that the short form is fragile. It works only as long as no namespace or type called `Sys` appears anywhere along that outward path, whether in this project or in a referenced assembly. Once one does, lookup stops at the nearer `Sys`, and `Sys.Main.Dictionary` either fails to compile or, worse, binds to something unintended. The project keeps gaining namespaces under `dorrador`, so I would rather not depend on that lookup order at all.

I will spell out `dorrador.Sys.` on every such reference. I could add `using` directives and drop the prefix entirely, but `Dictionary` and `DataMethods` are common enough names that collisions become a new risk. I could also use `global::dorrador.Sys`, which is the most robust form. However, the file already uses `dorrador.Sys.Data.Extensions` unprefixed, so matching that keeps the style uniform and is enough for the namespaces involved. Names that already resolve through `using` directives, such as `PublicEnums`, `DataMethods.gsGetDBValue`, `Toolfunctions`, `StringFunctions` and `DataTools`, stay as they are. They never had the partial-`Sys` problem.

The edit is purely textual and must not change behaviour. The error-path translations stay identical: not logged in, missing field value, and field length too short. So do the "Absenden" button text and the default "Neuer Supportfall" case description. The init and save failure messages, the `gbSaveLogResult` text, and the `SupportCaseForm_SupportCaseCreated` event with its `ref sResult` stay the same too, as do the `AttributeType` lookup on `tdAttributes` and the `lType == 4` branch. I have to be careful inside interpolated and multi-line calls so that I change only the qualifier and leave the arguments and the translation source strings untouched. Those German texts are dictionary keys.

The sibling support-case edit form in the same namespace has the same pattern. It uses `Sys.Main.Dictionary`, `Sys.Data.DataMethods.grsGetDBRecordset`, `Sys.Data.PublicEnums` and `Sys.Data.DataMethods2.glDBUpdate`, so it gets the same treatment. After that I want to search the whole portal project, and probably the other front-end projects, for remaining bare `Sys.` prefixes. One missed occurrence would surface as a build break the moment a nearer `Sys` appears. Comments and string literals that contain "Sys." are not code references and must stay as they are.

For verification, the key check is that the solution compiles with every reference binding to `dorrador.Sys`. A useful regression guard is to build once with a dummy `Sys` namespace temporarily placed under `dorrador.FrontendApp` and confirm nothing in these elements breaks. Functionally, a quick run-through should confirm that creating a support case still shows the translated validation errors, saves the case and its attribute values, and raises the after-event. Editing a case should still load and update `tdSupportCases`.